SplitLines in the printing helper is a stub that always returns null, so any caller that prints multi-line text gets nothing back to lay out. Text printed in a column between two percentages of the margin width should be broken into lines that fit that width in the given font. That way long texts wrap correctly on the page instead of failing or overflowing.

Today SplitLines ignores its arguments and returns null, so any caller that iterates the result probably fails. The column width has to come from e.MarginBounds.Width scaled by percentageLeft and percentageRight. I compute each position separately with integer arithmetic and take the difference, the same way DrawString's rectangle is likely derived nearby (that still needs a look). Then I measure candidate lines with e.Graphics.MeasureString in the given font. I prefer measuring whole candidate strings over summing word widths, because spacing and kerning make sums drift from what DrawString actually does.

For edge cases, a null text returns an empty array rather than null. Explicit line breaks, including CRLF, start new paragraphs. An empty paragraph still yields an empty line, which keeps blank lines on the page. Runs of spaces collapse, because empty entries are removed. A word wider than the column is never cut; it goes on its own line. Tests should cover the null input, blank paragraphs, a single over-long word, and the rule that no multi-word line measures wider than the column.